Test method names across the suite carry numbered prefixes such as J17_, J18_ and J19_. These numbers add nothing and clutter the names. The tests should be named by the behaviour they check alone, so that their names are clean and easy to read.

In TaskTests, three xUnit [Fact] methods carry sequence prefixes: J17_TimerTaskCountsDownTheTimePlayedToDone, J18_KillTaskShowsTheDaysKillsToDone and J19_ClaimPaysADoneTaskOnce. The same J-numbering runs through the other test classes, from J1 in the menu tests through the store and task tests to J23 in the hunt tests. The descriptive part of each name already says what the test checks, so the prefix only adds a number. If I kept it, every test added in the middle would force a renumbering or leave gaps.

I will drop the prefix and keep the rest of each name unchanged, and I will do the same in MenuTests, StoreTests and HuntTests so the suite stays consistent. The test bodies stay the same. Names are only referenced by the test runner, so nothing else should need to change, though any run filter or script that selects tests by a J-prefix would probably need a look. Each renamed test still has to be discovered and pass exactly as before.